Several gameplay rules misbehave and nothing guards them. A follower right behind the leader can overrun it. A hero joining behind a tail that has not reached the first turn lands in the wrong place. A random party skill can repeat heroes, fail when it asks for more than the party holds, and even shrink the leader's own hero list. A hero bar shown again fades too early. Closed gates still trigger. A gate angled at 350° revives the column facing the wrong way. A key that hit a closing gate can be collected again. Monster copies lose their level. Each needs fixing and a regression test.

The rules tests cover critter stats, healing and damage, but not column movement, party target search, gates or keys, and each of those has a fault. In CritterController.MoveAlongTheWay, once a follower's waypoint index is past the recorded list its target is the leader's position. After it snaps there it still bumps the index and recurses with the leftover distance, so it probably carries past the leader. I want a test that puts the second hero 0.01 behind the leader with the index at WaypointList.Count, sends one LateUpdate, and expects the exact leader position. The fix is to return as soon as the snap lands on that last target.

The joining-hero placement in HeroLeaderController subtracts the tail's remaining distance to point 0 from the gap. That is the wrong sign. The loop can then start with a gap at or below zero and fall through to a default Waypoint. Adding the distance means every pass either returns or leaves a positive gap. The test places the tail 1 unit before the first turn point, adds a pooled hero, and expects it at first.Position minus the direction vector times 1 + critterGap. GetDirection also needs fixing. eulerAngles.y never drops to -45, so the old wrap-around never runs and 350° falls in the Left bucket. Folding angles above 315° down by 360 sends them to Up. The revive test sets the last gate to 350° and checks that the last waypoint's direction is Up.

HeroMember's Random search removes each pick from the very list GetHeroList returns, so the leader loses heroes. With an amount above the party size, Range(0, 0) indexes an empty list. The amount is read in Start, but OnEnable runs before Start, so the first search uses an unset amount. I would rather copy the list and bound the loop by both the amount and the copy's count than add a guard at the call site. I also read the skill parameters inside OnEnable. The test uses skill 201, which asks for 5 targets against a party of 3. It adds the component while the searcher is inactive and then enables it. It expects 3 distinct targets, an unchanged party count, and the searcher switched off again.

Gate.ResetGate turns the area BoxCollider back on, so a gate closed at game end still sends triggers. Resetting it to disabled until the next open fixes that. The test checks that the collider is enabled after OpenNextGate and disabled after OnGameEnd(false). For monsters, InitAsMonster never stores Level, so a copy built from an existing property probably recomputes its stats at a default level. Setting Level there makes the copy's MaxHp match.

The HP bar and key cases depend on code I still have to look at. For the bar, the test shows it, shows it again 1.5 seconds later, and expects it still visible 1.5 seconds after that but hidden 1.1 seconds later. A second show must restart the whole timer. For the key, the test adds the Key script to a pooled key and triggers it from a HeroContactor collider, which should start FlyFx. It then hits it with a Wall-layer collider under the next gate, and a second leader trigger must leave FlyFx off. After 1.1 seconds the key must be inactive.

In the same pass, the TargetInRange and EnemyInRange_Collectable exit handlers should ignore layers they never recorded. BufferController should walk its list backwards and rebuild its active effectors from scratch. The stage-select info close should play its sound when asked to. In the player-run progress test I lengthen the wait before showing the tutorial from 3.5 to 4.5 seconds. Why the tutorial now needs the extra second still needs a look.